The client's fixed-length read and its read-until-a-terminator read hang forever if the machine closes the connection part-way through a reply. This can happen after only some bytes arrive, or before the terminating character is sent. The caller then blocks for good. Both reads should return whatever bytes arrived once the peer closes.

Both read loops keep a running total in rxCount and loop while rxCount > 0. The first loop also requires rxCount < msgLength. The second requires that the last byte is not lastChar. Once at least one byte has arrived, rxCount stays above zero for good. So when the peer shuts down and Receive starts returning 0, nothing changes, and the loop keeps calling Receive. In the delimiter read the same thing happens if the buffer fills without lastChar: Receive is asked for zero bytes, returns 0, and the loop spins.

My plan is to keep each call's return value in its own variable, received, and stop when it is 0. I keep the existing length and terminator checks beside it. The check on received runs first, so in the delimiter loop rxBuffer[rxCount - 1] is never read while rxCount is still 0. The code after each loop already tests rxCount > 0, so a partial reply still goes back to the caller.

A test should have a peer send part of a message and then close. It should assert that the read returns within a time limit, not hang.